The module selection form fills its fields from the PV module object using member names that no longer match that object. The manufacturer model designation is read from `Modell`, and the module area is read from `Flaeche` in three places: the area display, the zero-area guard, and the power-per-square-metre calculation. The form should read the renamed members so it builds again and keeps showing the same values.

Right now `FrmAuswahlModul` fills `textHerstellermodellBezeichnung` from `pvm.Modell.ToString`. It uses `pvm.Flaeche` for three things: the `textModulflaeche` display, the `If pvm.Flaeche > 0` guard, and the division `pvm.Nennleistung / pvm.Flaeche` for `textLeistungProQMEinbruch`. The module class has probably been changed to expose `Typ` for the model designation and `Flaeche_m2` for the area. The new suffix makes the square-metre unit explicit. I am not adding compatibility aliases on the module class. Renaming at every use site keeps a single name per value and makes the unit show up where the division happens. That matters because the comment's example of 250 over 1.6 only makes sense if the area is in m².

The zero-area guard has to use the same member as the division. Otherwise one could be renamed and the other left on a stale or different value. So I switch the guard, the division and the display together. The formatting calls (`ToM2String`, `ToWpM_Quadrat_String` with their prefixes and masks) stay as they are. I still need to check other forms and code that read `Modell` or `Flaeche` on the module type. I also need to confirm that `Typ` really holds the model designation and not some category. A test should check two cases. A module with area 1.6 and 250 W should show the same formatted area and power-per-m² as before. A module with zero area should take the else branch and not divide.